The Veeam fetch code does not build. Across its files, the SQL Server member of GalveDex.CollectionMethod is referred to by several different names, and in this file it is written as SqlServer. Those references do not match the enum, so the code does not compile, and nothing here can choose between the SQL Server and PostgreSQL query text. All of these references should name the member the enum actually defines. The project should build again, and each query should be picked for the right database type. Behaviour for PostgreSQL and other non-SQL Server types should stay as it is.

In this file, every place that needs the database type compares dbType with GalveDex.CollectionMethod.SqlServer. On a match it picks the SQL Server text and otherwise the PostgreSQL text. That happens in many spots: the v11 volume query choice, with or without gateways; the gateway table check, which uses OBJECT_ID for SQL Server and information_schema.tables for PostgreSQL; the device, pool, image and tape SQL choices; and the three product-version lookups, which check for the table, then the column, then fetch the version string. The logic is fine. The problem is only the identifier it compares against.

The other files using the same enum each spell this member differently: SqlServer, CollectByDb_SS, MsSql, SQL. C# identifiers are case-sensitive, so SqlServer and SQLServer are different names. At most one of these spellings can match the enum, and the rest fail to compile. Everything is converging on SQLServer, so the enum probably defines that name. I'll check the GalveDex declaration before relying on it. In this file the fix is the same rename in every comparison.

I could instead add alias members such as SqlServer = SQLServer to the enum, so the old spellings keep working. I'd rather not. Four or five names for one value would make the code harder to read. ToString and logging would show only one of them. A switch statement could not list two aliases as separate cases, because they share one value. One canonical name, used everywhere, is cleaner, and the compiler will flag any place that still uses an old spelling.

The edge cases are mostly about the else branches. Each comparison is an equality test against the SQL Server member, so any other value, PostgreSQL or anything else, still takes the PostgreSQL text. Renaming does not change that. A comment in another file states the same rule outright. I'll keep the odd existing constant names, such as Volume11Sql_PostgreSqlWihoutGateway, as they are, since renaming them is a separate matter. The gateway check also keeps its lowercase table name, because the PostgreSQL match against information_schema is exact.

Other files need the same treatment, not just the enum name. One file imports the GalveDex namespace and also uses static GalveDex.GalveDex, so the bare name Capture may become ambiguous there. It should be fully qualified as Selrifen.Capture.Capture or given a using alias. One session-type check compares against a VeeamDataProvider type, which I'll move to GalveDex.JobSessionTypes.AllSessions, and its comment needs rewording to match. A few places cast both sides to int before comparing. That keeps working after the rename, but it is worth a look to confirm both enums still share that underlying value.

A test should check the choices, not just that the code compiles. With dbType set to SQLServer, GetVolumeSqlVersion11 should return the SQL Server gateway or non-gateway text, and the PostgreSQL value should return the PostgreSQL variants. The table-exists check should use the OBJECT_ID form for SQL Server and the information_schema form otherwise. The device, pool, image, tape and product-version paths should each use the text matching the type. A playback run would probably cover most of this without a live database.